Two playlist ordering bugs need fixing. When the current position is the last item, asking for the next item returns an empty item instead of wrapping to the first. Also, an override that should make playback continue after index 0 cannot be requested, because 0 is treated as "no override". Both should work, so playback loops cleanly and any override position is honoured.

Today the next-item method treats OverrideIndex == 0 as "nothing pending", so an override at 0 is silently ignored. The wrap check runs only once, before the loop: it resets PlayIndex to -1 only when it is already past the last index. When PlayIndex sits exactly on the last item, the first pre-increment reaches Items.Count, the indexer throws, and the catch hands back an empty PlayItem. Moving the bound check inside the loop, right after PlayIndex++, and wrapping to 0 there covers every step. That includes later steps when null entries are skipped, so the search can go all the way around the list.

For the override I make OverrideIndex an Int32? on the owning type, so null means "none" and 0 becomes a valid request. I read .Value and clear the override to null after use. Anything else that sets or compares OverrideIndex against 0 probably needs updating, and that still needs a look. Tests should pin down two cases. With PlayIndex on the last item, the next call returns Items[0]. With an override of 0, the call returns the item at index 1, since the loop pre-increments.